When one kick-off or win cutscene is skipped with a tap or click, the next cutscene that starts in the same frame is skipped by that same tap. Each skippable cutscene should only respond to a tap made after it has actually started playing.

Each cutscene coroutine shows the tap-to-skip prompt and cross-fades to its clip ("Take 001" or "win"). It then loops while KickOffAnimation.isPlaying is true and Input.GetMouseButtonDown(0) is false. GetMouseButtonDown stays true for the whole frame in which the press happens. So if a tap ends one cutscene and the next coroutine starts in that same frame, the new loop sees the button still down and exits at once. The second cutscene is skipped without the player ever seeing it.

The smallest fix is to yield one frame right after starting the clip, before the loop. That moves the first input check to the next frame, where GetMouseButtonDown has reset. I'll do this in both the kick-off and the win coroutine. A one-frame delay is fine: the animation is already cross-fading and can't finish in one frame. A test should check that a press in the starting frame doesn't end the cutscene, and that a later press still does.